The startup test for cancelling the registration dialog acts the instant the dialog appears, while it may still be loading, which a real user never does. It then asserts that the test's shared UI loop has stopped. It should click Cancel once the dialog is up and check that the program's main window has been closed for good.

Right now the dialog handler clicks ButtonCancel on `ProgramRegistration` the first time the handler sees that form. That can happen while the form is still loading, so the test exercises a path no user takes. After the `OnUi` call that shows `MDIMain`, the test asserts `UiRunning` is false. That treats the whole UI thread as "the program". But the UI loop belongs to the test harness and probably keeps running after `Application.Exit`, so that assertion checks the wrong thing.

I'll count handler calls in `vTicks` and return False until the count reaches 4, so Cancel is pressed only after the dialog has settled. I'll keep the `MDIMain` instance from inside the `OnUi` lambda so I can check it afterwards. The assertion then becomes `vMain.IsDisposed`: closing the main window for good is what actually ends the program. The surrounding `Try`/`Catch` stays, since `Show` may throw as the exit tears things down. The earlier cases in this test that still assert `UiRunning` probably need a look too.